The settlement interior package materializer still relies on the starting-dungeon importer to produce canonical package JSON. Arena packages should be canonicalized by the arena normalized-map importer's serializer. That keeps the byte-exact comparison and the hashes taken over that text aligned with the format arena packages are actually written and validated in.

Both places in ArenaSettlementInteriorPackageMaterializerV01 that deserialize and validate a package compute canonicalPackageJson with StartingDungeonNormalizedMapImporter.SerializeCanonical. The manifest goes through ArenaProductionMapPackageStoreCompilerV01. The code then requires the input text to match the canonical text character for character, using an ordinal string comparison, and it hashes that exact text. So whichever serializer is used defines what counts as canonical. If it differs from the arena importer's serializer even slightly, for example in property order, optional fields or number formatting, valid arena packages could be rejected or hashed inconsistently. The arena importer is probably what now owns this format, so the starting-dungeon dependency is misplaced.

I'll point both call sites at ArenaNormalizedMapImporterV02.SerializeCanonical. I won't add a local serializer, because the canonical format should have a single owner. I still need to check that the package type this file deserializes is accepted by that method. I also need to check whether stored fixture hashes or expected JSON depend on the old output. A test should round-trip a materialized package. It should assert that the text equals the arena canonical form and that the hash stays stable, and that non-canonical input is still rejected.